The query that lists sale-off time settings for a shop, joined with user names, breaks against our SQL Server Compact database. The table names are wrapped in backtick quotes, which that engine does not understand. The list should load for a given shop code.

The query selects every column of _Top_SaleOffTimeSet, left joins _Top_User on PersonCode = userCode to pick up userName, filters on branch_Code = @shopcode, and sorts by OrderDate then PersonCode. It runs through SqlCeParameter and Database.SqlDB, so it targets SQL Server Compact. Backtick quoting is MySQL syntax, and SQL CE probably rejects it as a parse error. ExecQuerySql would then return a failure flag instead of rows.

The names contain only letters and underscores, so they need no quoting at all. Dropping the backticks is simpler than switching to square brackets, and it matches how the column names are already written. The left join, the filter, the ordering and the parameter all stay as they are. Other queries in the project may still use backticks and are worth a check. A test should run the query on a SQL CE database for one shop code. It should confirm that rows come back in order, and that a PersonCode with no matching user still appears with a null userName.